The design host example only exercises the image button and HTML editor designers, so the schedule month view and the generic schedule data provider cannot be tried in it. Add them to the example. When a designer fails during quick design, the program should report the error rather than crash.

The example program keeps an array of control types, one entry each for WebImageButton and WebHtmlEditor. For the chosen control it calls host.Invoke(control, "QuickDesign"), closing the form by itself when "--close" is passed. I want WebMonthView and WebScheduleGenericDataProvider in that array so their designers can be opened the same way. I expect the quick design to go through reflection and come back as a TargetInvocationException, so a designer error would currently end the program with an unhandled exception. A real designer host shows such errors instead. I'll catch TargetInvocationException around the call, write "Quick design: " followed by the inner exception's message to standard error, and let the program still return 0.

I'm catching only that exception type, not everything, so bugs in the host itself still surface. The InnerException should be set whenever reflection wraps a call, but I should check that Invoke really wraps the call this way. The host now adds surface controls to an initialized page, so the schedule controls get their Init. The tests cover the month view's quick design and the provider's ID editor. They run against the host directly, not this program.